When a user picks an item from a configuration pick-list, or undoes a pick, nothing gets a say before the selection is committed. Device-specific code should be able to look at the new and old values first and show the user a warning. The selection still goes through.

Right now the pick-list parameter only announces changes to its available items through AvailableItemsChanged. That event says nothing about the user's choice, and it fires only when whoever changes the items calls it. No hook exists between the user choosing a value and that value being committed. I'll add a PreCommitSelectionChanged event that carries the new value, the old value and whether this is an undo. The editor raises it through one method, which hands back the warning in an out parameter. The handler writes the warning into the event arguments rather than returning it, so several handlers can run, and the last one to set UserWarning wins.

This hook cannot veto. The arguments have no cancel flag, so the editor still commits the selection and only shows the warning. That rules out a cancelable design.

Edge cases:
- A cleared selection arrives as null in NewValue.
- A first pick has a null OldValue.
- With no subscribers, the warning comes back null.

The editors, probably the Hemisphere receiver code too, still need to call this method and show any warning returned.

Tests should pin down two things: the arguments pass through unchanged, including IsUndo, and with several handlers the warning returned is the last one set.